The header panel's info line (the combined mcntHP_NAME fields) sits at the left edge, and that spot is where screens show their processing-mode indicator, so the two collide. The info text should sit at the panel's right edge, like the program label above it, and stay there when the panel is resized.

Right now mlblInfo is an AutoSize label with only a font set. It has no anchor, and nowhere that I can see is it given a position, so it most likely stays at its default place on the left side of the header. mlblPgm already does what I want: it is anchored Top Or Right and placed at Width minus PreferredWidth minus 8. I'll follow that pattern for mlblInfo so both labels line up on the right margin. I'll add a short comment explaining that the lower-left area belongs to the screen's processing-mode display.

The Location has to be computed after the Text is set, because PreferredWidth depends on the text. The vertical position 60 is a chosen value, so I should check that it doesn't overlap mlblTitle at 16pt and still fits inside the panel's height. The Top Or Right anchor keeps the label pinned to the right when the panel resizes. When the text changes, though, the position only updates when this routine runs again. A check should confirm that the label's right edge sits 8 pixels from the panel edge for both short and long info strings, and that the lower-left area is left free.